An operations test is flaky. Right after creating additive operations, it queries the operation list filtered by AsnId and expects each operation to already carry its additiveOperationId. Those links are set by handlers that run separately from the emit, so the query sometimes runs too early. The test should wait for the links and pass reliably.

Today the test calls Seed.GetAsync once on the operation list, filtered by AsnId and ordered by ExternalNumber. It then asserts that the first and second entries have an additiveOperationId matching the additives' ids, and that the second has additiveAsnName "add-1". The link is written by handlers that run apart from the emit, so a single read can arrive before they finish. When that happens the field is null, or the content is incomplete, and the test fails for reasons of timing, not behaviour.

I'll switch to Seed.WaitAsync, which probably polls until a predicate holds. The predicate is that content has exactly 2 entries and every additiveOperationId is not a JSON null. This waits on the real condition the assertions need, rather than a fixed delay. The existing equality assertions stay as they are, so the test still pins down which additive goes with which operation. Only this query changes.